The NPS survey cannot get its settings through dependency injection today, so anything in the scene that asks for the survey configuration fails to resolve. Its settings should be injectable, coming from the same preferences the app already loads, including the external links that hold the survey's addresses.

The installer creates a single Preferences object. It binds that object, and its Appearance part as IAppearancePreferences, from that one instance. Preferences also carries NPSConfig, but no binding exposes it, so a consumer that injects NPSSurveyConfig has nothing to receive. I bind preferences.NPSConfig FromInstance and AsSingle, next to Appearance. I do not construct a fresh NPSSurveyConfig, because the survey must see the same object the rest of preferences holds, probably with the external link addresses already filled in. A second copy could drift from the loaded values.

I still need to check that no other installer already binds NPSSurveyConfig, since a duplicate binding would clash. I also need to check that NPSConfig is populated before the survey reads it. A test should resolve NPSSurveyConfig from the scene container and assert it is the very instance that Preferences.NPSConfig returns.